Several HUD and cockpit scripts check boolean flags such as Flir_script.inCockpit and GUI_Hud.greenHud by comparing them to a local variable that is always true. This noise obscures the logic and makes the Update methods harder to read. The checks should read plainly while behaving exactly as before.

In horizont_cylinder.Update, a local bool named boolean is declared and set to true. It is then used only in equality tests: Flir_script.inCockpit == boolean, and twice GUI_Hud.greenHud == boolean, once in each branch that sets the HUD texture. Because the local is always true, each test is the same as testing the flag itself. The extra variable adds nothing and suggests a meaning it does not have. I drop the local and test the flags directly. I keep the crashedHelicopter check and everything inside the branches as they are.

The same pattern appears in ladder_rotation, hud_compass, hud_ladder and hydra_collision, where the tests are on inCockpit or inFlir. I clean those up the same way so the scripts stay consistent. Other scripts probably use the same idiom and still need a look. No test is needed beyond confirming that HUD visibility and the green tint behave as before.